The HYSYS-backed stream wrapper in the PSV model library gives wrong results for several properties. Bubble point and dew point temperatures come out wrong or fail to converge, because the pressure is passed to HYSYS in the wrong units. The stream is also not restored correctly afterward, because the saved molar enthalpy is computed wrongly. The Cp/Cv ratio comes back as a meaningless scaled heat capacity instead of a dimensionless ratio. Component iteration should also use the cached reference composition. These values feed relief valve sizing, so they must be correct.

Right now the bubble and dew point methods save the stream's pressure and enthalpy, flash with PVFlashOverall at vapor fraction 0 or 1, read the temperature, and then restore the stream with a PH flash in the finally block. Two things break this. First, Pressure reaches the code in Pa absolute, but it goes straight into PVFlashOverall, which works in HYSYS units. So the flash runs at the wrong pressure. I'll convert it with PSVCalculation.ConvertToHysysUnits("AbsolutePressure", Pressure, UnitStrings.AbsPressure_PaA, 14.7, "psi"). That is the same conversion path the rest of the library uses, and it keeps any unit handling in one place. Second, the saved enthalpy is OverallMassEnthalpy divided by OverallMolecularWeight. The comment itself says HYSYS wants molar enthalpy, and molar enthalpy is mass enthalpy times molecular weight (energy per mass times mass per mole). Dividing gives a number that is off by a factor of MW squared. The restore flash then puts the stream in the wrong state, which quietly corrupts every property read after it. So the division becomes a multiplication in both methods.

The Cp/Cv branch divides a mass heat capacity by Cp_Cv_Rigorous and then runs the result through a MassEnthalpy kJ/kg to J/kg conversion. The result is neither a ratio nor correctly scaled. Cp_Cv_Rigorous already returns the dimensionless ratio, so each phase branch should just return it, and the unit conversion goes away. One option would be to rebuild the ratio from per-phase Cp and Cv accessors. I don't want that, because there is no per-phase Cv call I'd trust here, and the rigorous value is the one HYSYS means to be used. Every phase branch now returns the same overall value. That is a limitation I'm accepting for now, not something to hide.

In the component loop, the skip check reads _refStream.Composition(i). I'll switch it to the cached _refComposition array so the index mapping agrees with what was captured when the reference stream was set. That also avoids a COM call per component. I should check that _refComposition is always filled before this loop runs, and that it has _refNumberOfComponents entries.

Edge cases: the try/finally must still restore the stream if the PV flash throws, for example above the cricondenbar. The converted pressure must also be in the same units as the refPress restore value. Both come from HYSYS-side values, so that should hold. I'll check whether the 14.7 argument is an atmospheric offset for gauge conversion. For an absolute source unit it probably should not shift anything.

Tests should pin three things. Bubble and dew temperatures at a known pressure should match HYSYS for a reference mixture. Stream temperature, pressure and enthalpy should be unchanged after calling either method. Cp/Cv for an ideal-gas-like vapor should come out near its expected ratio, not at a kJ-scaled heat capacity.